ScoreManager carries single-use local variables, such as a cached high score in the score-adding path and a computed ticket total in AddTickets, that add clutter without adding meaning. Tidy these spots so the code reads more directly, with scores, high scores and tickets behaving exactly as they do now.

In the score-adding path, after applying the multiplier to myScore, the code stores GetHighScore() in a local highScore and compares against it. That local is never used again, because the branch writes the new value through PlayerPrefsManager.SetSafeInt("HighScore", myScore). AddTickets likewise builds myNewTickets from GetTickets() + num only to pass it straight to SetSafeInt("Tickets", ...). Neither name explains anything the expression doesn't already say. So I'll inline both, which is the same cleanup I'm doing in LoadingAnimation, BallManager and FE.

Behaviour has to stay identical. GetHighScore is still read exactly once, before any write. The comparison stays strictly greater than, so ties still don't rewrite the stored value. GetTickets is still read once before the single write, so negative num is still passed through unchanged. There is no new logic to test. Any existing tests on high-score updates, including ties, and on ticket accumulation should pass unchanged, and I'll check that callers compile as before.